New document numbers ignore existing records. When a query of existing numbers is supplied, the generated number still comes from the stored counter, so it can duplicate a number already in use. Numbers should follow the highest existing value, and callers should state explicitly whether they supply such a query.

When a counter is found and a maxQuery is passed, the code awaits MaxFromQuery(maxQuery, counter, value) and throws away its result. It then formats the original value with the counter's PreFix, zero-padded to Length minus the prefix length. The check against existing numbers therefore does nothing. The fix is to assign the returned value back to value before formatting, so the padding applies to the adjusted number. I should still look at how MaxFromQuery handles an empty query and a non-numeric suffix, since its result now drives the output.

I also want to drop the null default on maxQuery in NextCounter. Callers that relied on the default passed no query silently, which is probably how this went unnoticed. Making the parameter required means every call site must pass either a real query or an explicit null, and those that omitted it need updating. The preliminary path (final == false) still receives the same maxQuery. While I'm in the file, the unused Conventions using can go. A test should seed a counter below an existing number and check that the result comes after that number with the correct prefix and padding.